The designer identifier used by the .NET designer services is moving to a plain string so it matches how the external designer tool names its per-session log folder. The info bar notifications that offer "Open the Logs folder" must keep pointing at exactly that folder under the log root directory. Today they turn the identifier into text on their own, which is redundant once the identifier is already a string. The outcome should be that the button always opens the same subfolder the tool writes its logs to, for every notification kind.

Three notification methods here build an info bar model with the same builder chain: a message, a "More info" hyperlink, spacer text, and a button link labelled "Open the Logs folder". Each passes the button a path made by combining `VSCore.ExternalDesignerToolHelper.GetLogRootDirectory()` with `designerId.ToString()`. The model is then shown through `VSInfoBarService.ShowInfoBar` at `InfoBarLocation.Document`. The explicit conversion only makes sense while `designerId` is a non-string value. The identifier is probably becoming a string in the declarations and callers elsewhere, so the conversion is now redundant.

I can pass `designerId` straight to `Path.Combine`. Keeping `.ToString()` on a string would still compile and return the same value, but it hides the real type and suggests some formatting happens when none does. Passing the string directly means the folder name is exactly the identifier the tool uses, with no chance that formatting differs between where logs are written and where the link points. One edge case changes. If `designerId` were ever null, `.ToString()` would throw a null reference exception, while `Path.Combine` with a null argument throws an argument exception instead. I need to confirm that callers never pass null, or accept that the failure looks different.

All three notification paths have to change the same way so none of them is left with an inconsistent path. The parameter or field types that carry `designerId` also need updating, along with their callers and any other place that builds per-designer log paths. A test should check that, for each notification kind, the button link path equals the log root combined with the identifier string. That path should be the same folder the external tool writes its logs to.